The coverage detail layout on the benefits detail page is built with the Xamarin.Forms C# Markup extension helpers (the fluent Row/Column/Bind calls), and we want the page to stop depending on them. Its resource lookups are also inconsistent: the padding comes from the application's dictionary, but the IsNotEmpty converter comes from the page's own. The page should build exactly the same layout with plain Xamarin.Forms APIs. Each coverage entry keeps an always-visible name heading with a rule beneath it. Its caption and value rows show or hide together, and dates still read M/d/yyyy.

Right now LoadDataTemplate returns one Grid with six rows and two star columns. The first row is a StackLayout holding a bold, large CoverageName label with top padding of 15 and a one-unit black BoxView. It is placed with .Row(0).ColumnSpan(2) and has no visibility binding. Rows 1 to 5 each pair a bold caption from HxResources with a value label. Both labels bind IsVisible to the same Coverage property through the IsNotEmpty converter. The two date rows format with "{0:M/d/yyyy}". All placement and binding go through the fluent extensions from Xamarin.Forms.Markup, which is the only reason that using is there.

The row code is copy-paste. The same caption, value and visibility triple appears five times, and the converter is looked up ten separate times with Resources["IsNotEmpty"] as IValueConverter. That lookup reads only the page's own dictionary, and the `as` cast hides any problem. If the key resolves to something that isn't a converter, both bindings get a null converter, and every row then shows unconditionally. If the key is missing from the page's dictionary, the indexer throws. Meanwhile PagePadding is read straight from Application.Current.Resources. I want both resources to come through one FindResource lookup. I still need to confirm that FindResource resolves up the hierarchy, from the page's resources to the application's, so that it finds keys wherever they are defined.

I'll rename the builder to CreateCoverageItemView, since it builds the view for one coverage item rather than loading data. The converter gets resolved once at the top with an explicit cast, so a wrong type fails immediately rather than quietly turning off the hiding. The five rows then go through a static AddCoverageRow helper that takes the grid, the row index, the caption, the binding path, an optional string format and the converter. The helper places the labels with Grid.SetRow and Grid.SetColumn, and uses SetBinding with Binding objects for text and visibility. I considered keeping the fluent calls and only extracting the helper. But the point is to drop the Markup dependency, and the plain calls are not much longer once the repetition is gone.

The heading stays a separate block because it really is different. It spans both columns, binds only Text, and must stay visible even when CoverageName is empty. The comments about the top padding and the full-width rule move along with it. A null stringFormat for the non-date rows has to behave the same as the old binding without a format, which the Binding constructor's default gives me. Caption and value for a row use the same path and the same converter instance, so they can't drift apart.

The call site that still uses LoadDataTemplate, probably where the DataTemplate is created, needs to switch to the new name. The XamlCompilation attribute comes off because this page builds its layout in code. Once the last use in this file is gone, the Xamarin.Forms.Markup package reference might be droppable. Whether any other file still uses it needs a look first.

A test should build the item view against a Coverage with some fields empty. It should check that the heading sits at row 0 with column span 2 and stays visible for an empty name. Each of rows 1 to 5 should have exactly two labels, in columns 0 and 1, whose visibility follows whether the bound property is empty. EffectiveDate and TermDate values should render as M/d/yyyy. It should also confirm that the page's padding resource is applied to the grid.